Three problems with project orders need fixing. When an order is billed in project phases (專案分期), the remaining amounts in the receipt and payment plans count only the product line the phase belongs to, not the whole order, so a second line's balance never appears. In pay plan management, running a search returns orders from every accounting book, although the list first opens limited to the current book. Deleting an order leaves its receipt-plan and pay-plan rows behind. Phase balances should reflect the whole order, searches should stay within the current book, and deleting an order should remove its plans.

In the receipt-plan and pay-plan cell handlers, the loop that adds up what has been planned so far only includes rows whose item (column 2) equals strItem, the item of the edited row. That suits per-item billing. Under 專案分期 (rbPayType checked), the phases cover the whole order, so a phase entered on one line should be measured against every line. Right now the rest columns treat the order as if it held only that line. Just before the loop, dolAmount is also reset from strAmount, which is that row's own amount. That reset probably needs to go so the total worked out earlier can carry through in the phase case. I want to check where dolAmount is first set before I rely on that.

My plan is to widen the condition rather than write a second loop for phase mode. Every non-new row counts when rbPayType is checked, and the item match stays in place otherwise. Leaving out the new row matters, because its empty cells would break the conversions inside the loop. Both grids need the same change, since dgvToPayPlan has the same pattern. A short comment will explain the either-or condition.

The pay plan management SEARCH query selects from OVW_SAL_ProjectOrderList, and when closed orders are included it unions in OVW_SAL_ProjectOrderList_Closed. Neither half filters on AccountingBookID, while the first list apparently does. I'll add AccountingBookID = @AccountingBookID to both halves and pass it as a SqlParameter built from strAccountingBookID, falling back to an empty string when it is null. I could drop rows from the DataTable after the query runs, but filtering in SQL keeps the union and the sort right. I also need to confirm that GetSQLResult accepts parameters.

When an order is deleted, the batch removes OrderList, OrderContent and OutSourcingContent but never touches OTB_SAL_ReceiptPlan or OTB_SAL_PayPlan. I'll add both deletes to the same batch, keyed on @SalesOrderNo, so they run together with the rest.

The tests need to cover each fix. In the phase test, the order gets a second line of 2500 × 2 next to the 800 line. After a click on the first receipt row's quantity cell, cReceiptAmount should still read 840, cRestReceiptAmount should read 5,250, and the second row's cRestReceipt should read 0.00. For the accounting-book fix, the test checks that every row shows Lansalia both when the list first opens and after tsbSearch followed by tsbOK. For delete, order P2026006 has to be saved, arranged and closed first so that exactly one OTB_SAL_ReceiptPlan row exists. Once the order is deleted, that table should hold no rows for it. A check on the pay plan table would make the test stronger, but this order has no outsourcing, so it has no pay-plan rows yet.